On the invoice form, if I enter the discount and only afterwards change the VAT percentage, the invoice's final fee does not follow the new VAT. A group fee of 100 with a 10 discount and VAT set back to 0 should come to 90. Changing fields in any order should give the same total.

With a group fee and a selected statement, editing txbDiscount seems to reprice the invoice from the current fee and VAT. A later edit to txbVatPercentage probably does not go through the same repricing, or it reprices from a figure that was already discounted. Either way, _invoice.FinalFee keeps a value worked out with the old 24% VAT. I need to check the VAT handler and whatever computes FinalFee. The cleanest fix is to have every input (fee, VAT, discount) call one shared recompute from the raw values. Patching the VAT handler to adjust the stored total in place would compound earlier results.

The edge case to watch is VAT going to 0 after having been non-zero. A stale or incremental calculation shows up most clearly there. The test should follow the exact order: fee 100, select row 0, VAT 24, discount 10, VAT 0. It should then assert that FinalFee on the invoice object is exactly 90, not just what a textbox displays.